The compiler helper module no longer builds against the rest of the project. Its table declarations, the exec-pack encoder and the duplicate-row check use an older API: the source-bus and SLU tables are built without the arguments every other table passes, the pack volume is read through a member name that no longer exists, and the row comparison calls a helper by its old name. Until these agree with the current LoopCompiler, Funzioni and exec-pack types, the project cannot be compiled or sent to a device. The tables' bytes and behaviour must stay as they are.

The module builds a fixed set of LoopCompiler.tBINTABLE instances at load time. Each gets a row length and the USB_IO.USB_COMMAND_ID values used to transfer it. tabSLOTS, tabPE and tabKBD already pass four command IDs and a display name such as "slot", "pacchetti esecutivi" or "tastiere". tabSRC passes four IDs but no name. tabSLU passes only three IDs, ASET_ZAC_ADDRESS, ASET_ZAC_DID and ASET_ZAC_EID, and no name. The ASET_* members are now declared in the USB_COMMAND_ID enum starting at 100. The other tables compile in the six-argument form, so the tBINTABLE constructor probably expects a row length, four commands and a name, and these two declarations have to match that shape. I still need to confirm the exact signature in LoopCompiler.

For tabSRC the fix is just the missing name. I'll use "eventi", Italian like the other table labels. tabSLU is harder because only three ZAC commands exist. I don't want to invent a fourth enum member for a transfer the device doesn't have, and reusing one of the three real ZAC IDs would make an unused slot look like a real command. ID_ERR = 65535 is already in the enum and plainly means "no valid command", so it is the honest filler, and I'll name the table "sistema". What needs checking is whether tBINTABLE ever sends on its fourth command for this table. If some path walks all four IDs, ID_ERR would go out to the device. I'll look through the send paths before relying on this.

The exec-pack encoder packs treble, mid, bass and volume into the first four bytes of seq as signed bytes through Buffer.BlockCopy. The pack type now exposes the volume under the name Volume instead of vol, so only the member access changes. The order stays treb, mid, bass, Volume, each still narrowed with CSByte. Two's complement encoding is kept, so -3 still becomes 253, and anything outside -128..127 still makes CSByte throw. I'm not adding clamping; that would be a behaviour change and doesn't belong in a rename.

checkEXIST loops over the table and stops at the first row that the Funzioni comparison helper reports equal to the item. That helper is now called ArraysEqual instead of TSTeq. I'll update the call and the comment above it. The function still returns a boxed Boolean as Object, because callers compare the result with False, and changing the return type would ripple into those callers. I should make sure ArraysEqual really has the same meaning as before, equal length and equal bytes, since this check decides whether a row is treated as a duplicate.

The same API cleanup also affects other places: ProjMan.plant_list becomes get_plant_list, the SLU gpi0/gpi1 become ContactInput1/ContactInput2, zacs becomes get_zacs(), and usb_rx_data becomes get_usb_rx_data(). None of those appear in this module's touched areas, but I'll search the module for any remaining old names so it compiles cleanly as a whole.

For tests, the first goal is that the project builds. After that I want to pin down a few things. tabSRC and tabSLU should carry the names "eventi" and "sistema" with the same row lengths, lenSRC and lenSLUBRICK, as before. tabSLU's fourth command should be ID_ERR and never be sent. Encoding a pack with treble -3 and a given Volume should still produce 253 in the first byte and the volume's two's-complement byte in the fourth. checkEXIST should return True for an identical row, and False for a row that differs by one byte or by length.